The plant-object add methods carry dead code. AddNPO_Xml, AddOwnedNPO and AddOwnedNPO_Xml each declare a local PlantObjectId that is set to PlantObjectId.Null and then never read, because the method immediately returns the result of its internal helper. The same dead pattern shows up across the ACP data layer. These leftovers cause compiler warnings and noise and make readers wonder whether something was meant to use them. I want them gone with no change in behaviour.

In this file, AddNPO_Xml, AddOwnedNPO and AddOwnedNPO_Xml each start by declaring addedPlantObjectId and setting it to PlantObjectId.Null. On the next line they return straight from AddNPOInternal_Xml, AddOwnedNPOInternal or AddOwnedNPOInternal_Xml, so the local is never read. It probably dates from an earlier version that built the id step by step before returning it. Deleting the declaration is the whole fix. The initializer is a plain field read, so dropping it cannot change what the method returns or cause any other effect. The arguments passed to the internal helpers stay exactly as they are, including raiseAddedEvent: true and ownerId: PlantObjectId.Null on the XML path.

I could keep the local and assign the helper's result to it before returning. That would only add an extra step with no benefit, so removing it is cleaner. The same cleanup belongs in the sibling files for consistency: the unused npo in AddNPO, the unused rowId, ret and mainObjId locals, the pass-through aliases such as type and roleBy_, and the redundant "?? null". There is nothing new to test. The existing tests for adding owned and unowned non-placed objects, on both the database and XML paths, should still pass, and the build should report fewer unused-variable warnings.